When a database call fails before its data reader is opened, the cleanup code in the catch and finally blocks throws a NullReferenceException. That hides the real SQL error and can leave the wait cursor on screen. Failed reverse-allocation also rolls back and closes a transaction that the caller owns when the method runs inside an existing transaction. Error handling should clean up only what exists and what this method owns, then return normally.

In several methods in this class, the error paths call reader.IsClosed without checking reader first. If ExecuteReader throws, or anything earlier does, reader is still null. The cleanup then throws its own exception, and that exception replaces the one we meant to swallow and report. The same applies to the block that rolls back after a failure: sqlTran and sqlComm may not be set yet, and the transaction may already be finished. Two of the generic catch blocks also return null or 0 without putting the cursor back, so the user is left looking at the wait cursor.

My fix is to add null guards where the cleanup happens rather than rearrange the methods or wrap them in using blocks. That keeps the existing rule about the boolInTran flag: when we are inside a caller's transaction, the caller closes the connection and transaction. Before rolling back, I check that sqlTran.Connection is not null, because a transaction that has already been committed or rolled back has no connection. That check stops a second rollback from throwing. I also restore the cursor before each early return.

In the ReverseAllocation failure branch, the code calls Rollback, Dispose and Close on every path. That breaks the boolInTran rule that other parts of this class follow, so I put those three calls behind !boolInTran. The caller's transaction then stays with the caller. Tests should force a failure before the reader opens and check that the method returns its failure value without throwing. They should also check that the cursor goes back to Default, and that a ReverseAllocation failure leaves the outer transaction open when boolInTran is true.